Several AutoMapper profiles build grid columns that list the distinct names of a ticket's or topic's project groups, project types and program groups. Each one repeats the same filter-project-join expression. The copies can drift apart, and adding a new column of this kind means pasting the expression again. I want these columns to share one definition of "distinct non-null reference names joined with a comma and space". The output in the grids must stay exactly as it is now.

Today TicketCostProfile builds TicketProjectGroupName and TicketProjectTypeName with an inline string.Join(", ", ...) over TicketProjects. It filters out null TicketProjectGroup or TicketProjectType, takes Name, and applies Distinct. ConversationTopicProfile does the same for TicketProjectsGroups, TicketProjectsTypes and ProjectGroups. The only thing that differs between the copies is which reference property is read. That points to an extension on IEnumerable<TicketProject> that takes a selector returning the shared base reference type, BaseReferenceModel. I'm putting it in a new TicketProjectExtensions class in BackOffice.API.Core.Extensions, and both profiles need a using for that namespace. One alternative is a separate helper per property, but that just moves the duplication somewhere else. A generic over any model with a Name is more than these callers need.

Behaviour has to match exactly. That means the same ", " separator, skipping null references before reading Name, and Distinct on the names rather than on the objects. The null guard on s.Ticket in TicketCostProfile stays outside the helper, so a missing ticket still yields string.Empty. Other profiles probably contain the same pattern and are worth a look. A test should check that a project with a null group is skipped, that duplicate names appear once, that an empty collection gives an empty string, and that names join in source order with ", ".